A failed request while listing fine-tuning jobs or a job's events never ends. When a page comes back empty because the request failed, the loop asks again with the same cursor. The user then gets error box after error box and never sees a result. Creating a job has a related problem: clicking 作成開始 twice quickly can start two jobs. A failed request should show its error once and end the listing, returning whatever was gathered so far. A double click should start exactly one job. Both behaviours should be covered by tests.

Both paging loops treat an empty response from RunHttpClientAsync as "nothing to look at" rather than as a failure. In the jobs listing, the has_more check sits inside the non-empty branch, so an empty response skips it and the do/while(true) goes round again. ListFineTuningJobEventsAsync behaves the same way, and its own comment says an empty response loops again with the same cursor. Since an empty string is what a failed request yields, and each failure already shows a message box, a wrong key or a dead endpoint turns into an endless run of dialogs. The fix is to add an else branch that breaks in both loops and to reword the comments and the summary to match. The loops then return the list collected so far, which is empty when the first page fails. I am not retrying, because another request with the same cursor would most likely fail the same way and show the same box again.

In the create dialog, the click handler awaits CreateFineTuneAsync with nothing guarding it, so a second click during that await sends a second create. I will set buttonCreate.Enabled to false just before the request. That blocks the second click and also shows the user that something is running. A boolean "busy" field would block the click too but would give no visible sign. I still need to check whether the button is enabled again on the path where the id comes back empty, because otherwise a failed create would leave the dialog stuck.

There is also a condition in the listing that contradicts its own comment. The comment says jobs are not fetched when the model list is empty, but the check is `listModels == null || 0 < listModels.Count`, so a null list does fetch jobs. It should be `!= null &&`. If GetListModelsAsync can return null after a failure, this also stops a second failing request from following the first.

For tests, the current class only takes paths that show no message box, because a box would block the run. To test the failure path I need a helper that runs the call while a background thread closes any open form whose type name is MessageBoxForm, and that fails if the call has not ended within ten seconds. That bound matters more than the closing: a regression back to endless paging has to show up as a test failure, not as a hung run. I still need to confirm that this is how the box appears under test. The events test then sets a wrong apiKey and asserts that both listings come back empty and that cURL.bError is set.

The create test should go through the dialog itself rather than calling CreateFineTuneAsync directly. It fills _fileID by reflection, sets the training-file text the way 選択 leaves it, fills in the suffix, shows the form, and calls PerformClick twice. It then polls DialogResult for up to a hundred 100 ms steps and asserts that the job list holds exactly one job. Creating a form normally installs a WindowsFormsSynchronizationContext, and with no message loop running, the test's own awaits could stall on it. So I turn AutoInstall off first.

The existing assertions on the job's succeeded status, its fine_tuned_model name and its listing among the models stay as they are, using the id read from _fineTuningJobID. The events test gets a summary and a name that says it now also covers a failing request.